The SQLite parameter binder in App.Contracts still implements the old `IValueSetter` contract and its `Set` overloads. The shared portable data layer has moved to its own SQLite statement abstraction, and `SqliteDatabase` now passes that statement type to command builders, so the binder no longer fits what the database hands out. The binder should satisfy the portable layer's statement interface, using that interface's method names, so the Mono SQLite backend plugs into the shared code again. Binding behaviour should not change.

`ParameterBinder` wraps a `SqliteCommand` and offers four overloads, for `byte[]`, `int`, `double` and `string`. Each creates a parameter on the command, sets a `DbType` such as `Int32` or `Double`, and adds it. `SqliteDatabase` is switching from `IPipelineBuilder` to `ISqliteProxy`. Its `ExecSql` and `ExecNonQuerySql` methods take an `Action<ISqliteStatementProxy>`, so whatever the database gives those callbacks has to be an `ISqliteStatementProxy`. The binder is the natural thing to pass, which means it must implement that interface, and the interface's members are probably named `BindParameter`.

I'll keep this a straight rename: add the using for the portable `Data.Sqlite` namespace, change the implemented interface, and rename each `Set` to `BindParameter`. I could add an adapter class that wraps the old binder instead, but that means an extra type for no gain, since nothing else here needs `IValueSetter`. The bodies stay as they are. That includes the quirk the comment notes: `parameterIndex` is never read, and position comes only from call order. Callers that relied on ordering keep that behaviour. Strings still pass null through unchanged.

Other code still needs a look. Any caller that calls `Set` on the binder, or refers to `IValueSetter`, has to move to the new names. I need to confirm that `ISqliteStatementProxy` declares exactly these four overloads with matching signatures, or the class won't compile. A test should bind each of the four types through the interface, including a null string and a null byte array, run a query, and check that the values come back in the order they were bound.